Creating a new project from the dashboard no longer fits the reworked project service: its create call now expects more than just the owner's user id, and a bare `Model` reference in the dashboard view model is ambiguous. The dashboard should still create a plain, empty project for the signed-in user as before.

Right now the dashboard sets `IsLoading`, awaits `_userProjectService.CreateNewProject` with only `UserInformation.CurrentUserModel.UserId`, and treats a null `result` or null `result.Result` as failure. The project and user services are moving to `Task<RequestResult<...>>` wrappers, and project creation now probably takes two more arguments: an optional payload and a flag. So the one-argument call no longer matches. I will pass `null` and `false` explicitly. I think that means "no extra data, default behaviour", but I still need to confirm what each parameter means. I would rather spell them out at the call site than give the service default values. That keeps every caller honest about what it asks for.

The usings in this file also make `Model` resolve to more than one thing here. I will add an alias that pins it to `TeldeRex.ObjectModel.Base.Model`. That is narrower than removing a namespace import that other members may rely on.

The existing null checks on `result` and `result.Result` stay as they are, so a failed call still takes the error path. A test should check that creating from the dashboard yields a new empty project owned by the current user. It should also check that a failed request still reaches the error branch.